The FPS overlay code, like several other spots in the project, casts values to the type they already have: the frame rate, the averaged FPS and the averaged outgoing Kbps. These casts add noise, make readers wonder whether a conversion is intended, and trigger redundant-cast warnings. They should be removed so the code reads cleanly, while the overlay's thresholds, text and colours behave exactly as before.

In the update path, the FPS overlay compares `_lastFps` against `(float)fps` before redrawing. It formats the min, max and average line with `(float)_averageFps.CurrentValue`. For the network line it formats and stores `(float)averagedBytesSent.CurrentValue` into `_lastKbps`. The Kbps check just above already uses `averagedBytesSent.CurrentValue` with no cast. That suggests these values are probably already float and the casts are leftovers that do nothing. The surrounding changes elsewhere in the project, such as a `(uint)` on `_squadId` and a `(string)` in a LINQ filter, follow the same pattern, so this is one sweep of redundant casts.

I'll drop the casts rather than rename fields or change types, because the goal is zero behaviour change. The one risk is that one of these sources is actually a double or int. If `CurrentValue` were a double, assigning it to `_lastKbps` without a cast would probably fail to compile, so the compiler protects that spot. In the format calls, the `{0:0}` pattern rounds to a whole number either way, so the text should look the same. I still want to confirm the declared types of `fps` and the averager's `CurrentValue` before committing. A quick check worth pinning down: the overlay still redraws only when the change exceeds `Tolerance`, and it still shows the same strings for the same inputs.